The signer no longer builds. `ISignatureBuilder.BuildSignature` now returns its second element as a nullable collection of `ISignatureBuilder` instead of `ISigningContext` logs. The call site in `XadesSigner` still expects the old tuple shape. It should compile against the new contract and still enable the flag state when that collection holds any non-null entry.

In `XadesSigner`, the code picks a signature level: `SignatureType.XAdES_X` when the document is not counter-signed, otherwise `SignatureLevel(document)`. It then calls `signatureService.BuildSignature` and destructures the result into the document and a collection. It sets `_flagState.Enabled` to true when that collection is non-null and not every element is null. The interface now declares the second element as `ICollection<ISignatureBuilder>?` (named `deleteSigners`), so the local tuple type and the lambda parameter typed `ISigningContext` no longer match.

I will only retype the tuple, the local and the lambda parameter to `ISignatureBuilder`, and keep the null and `All` checks exactly as they are. I am not adding a `.Any(x => x != null)` rewrite, so the behaviour stays identical. The interface marks the collection nullable, so the existing `item2 != null` guard still matters. An empty collection still makes `All` return true, which leaves the flag off.

A test should check three cases. A null collection leaves `_flagState.Enabled` unchanged. An all-null or empty collection also leaves it unchanged. One non-null builder turns the flag on. Other callers of `BuildSignature` probably need the same retyping.